In the weather pager, each page is supposed to show its own data. Today the views of the daily, astro and hourly pages are shared across all pages, so only the most recently created page actually gets filled in. Moving back to an earlier page, or updating, can leave a page showing another page's content, or none at all. Each page should keep and show its own location, title, list rows and sun/moon fields.

In this fragment, DataLocation, PageTitle, myListView, myView0 through myView3, the sun and moon TextViews and imageMoon are all static. The pager keeps neighbouring pages alive, so whichever fragment is created last overwrites the shared slots, and LoadData then writes into that page's controls. Update() makes it worse: it calls LoadData(ModMain.actDataFrame) on every fragment regardless of its own position, so every live fragment pushes page actDataFrame's data into the shared views. The fix is to make these fields instance fields so each fragment holds its own views. I will also guard Update() so that only the fragment whose Arguments position equals ModMain.actDataFrame reloads. A per-fragment LoadData of its own position is the other option the code suggests, but keeping actDataFrame as the selector with a match check changes less about what the rest of the code expects. The default of 1 in GetInt is kept.

WeatherHourFragment has the same static views and the same Update pattern with ModMain.hoursnrFrame, so it needs the same change. Tests should switch to another page and then check that a non-shown page's own view still holds its rows, or its day name in the hourly case.